The wrapper methods on Bullet_bigButter (SetPenetrationTime, HitZombie, HitLand and the parameterless constructor) each pass the native exception slot to Il2CppException.RaiseExceptionIfNecessary through an explicit IntPtr cast that adds nothing. That noise makes these bridges harder to read and compare with each other, and it is a cleanup being made across sibling classes such as Corner. Each call site should hand over the exception value directly. Behaviour must stay exactly the same: a native exception is still rethrown as a managed one, and a successful call still does nothing.

Each of the four wrappers on Bullet_bigButter follows the same pattern. SetPenetrationTime, HitZombie and HitLand look up the virtual method on the native object and call it through il2cpp_runtime_invoke. The constructor calls its own method info directly. HitZombie first puts the zombie's native pointer into a one-slot stackalloc argument array. In every case, the native exception arrives through `out var ex` and is then passed as `(System.IntPtr)ex` to Il2CppException.RaiseExceptionIfNecessary, which rethrows it as a managed exception if one was set.

The cast is the only thing I want to touch. Because `ex` is declared with `var` from the out parameter of il2cpp_runtime_invoke, its type is whatever that parameter declares. In the GardenMoney wrappers the same out argument is a local explicitly typed as IntPtr and passed to RaiseExceptionIfNecessary with no cast. That tells me the parameter is IntPtr, so casting IntPtr to IntPtr is an identity conversion with no runtime effect. I'll still confirm the signature before editing. If `ex` were some other type, removing the cast could pick a different overload of RaiseExceptionIfNecessary or fail to compile.

I could also rework these methods more broadly. The `void* value` result is assigned and never read, and the ToPtrNotNull check on `this` runs once as a bare statement and again as an argument. I'm leaving both alone. The task is readability at the exception call site, and removing the null check or the result variable changes more than the cleanup calls for. The explicit null check also has an observable effect: it throws on a collected or null object before the native call. Keeping this edit limited to the cast means it cannot change what these methods do.

The only edge cases are the two exception paths, and the cast is not involved in either. When the native call succeeds, the out value is zero and RaiseExceptionIfNecessary returns without doing anything. When the native method throws, the out value points to the native exception object and is rethrown managed. Both paths pass the same value as before. HitZombie's argument array and the constructor's direct, non-virtual invocation are untouched. The explanatory comments next to the calls should stay, because they still describe the behaviour accurately.

The same cleanup is going into sibling wrappers. Corner gets the same cast removal. GardenMoney replaces its pointer-reinterpreting zero-initialisation of the exception local with a plain assignment. I'll apply the change to all four methods here so the class stays consistent with itself. Other classes that inherit from or resemble Bullet_sunCabbage probably use the same pattern, so they are worth checking for the same redundant cast, but I won't assume they have it.

For verification, the first requirement is that the project still compiles and the calls resolve to the same RaiseExceptionIfNecessary overload. A test should check that a successful HitLand or SetPenetrationTime call returns without throwing. It should also check that a native exception from HitZombie, for example one triggered by a bad zombie argument, still comes back as a managed Il2CppException. Constructing a Bullet_bigButter should still run the native constructor without raising anything.